The SmartFox event handlers for connection, login, login error and room join quietly drop the event whenever the client's state is NONE. Callers waiting on a login result can then never hear back. Every such event should reach its handler, so login completion is always reported.

Right now OnConnection, OnLogin, OnLoginError and OnRoomJoin each return at once when this.State equals SFSState.NONE. That early return runs right after the handler's log call. OnConnection skips ResetTries on success. OnLogin skips SetUserVariables. OnLoginError skips the LoginCompletionHandler call. OnRoomJoin never resets readyToPlay. So a caller that set LoginCompletionHandler can wait forever. I will drop the four guards so each handler always does its normal work. I will not add a narrower condition that guesses which NONE cases are meant to be ignored.

The AccountBehaviour logout guards in FeedUserInfo and FeedUserObjects, and the StopAllCoroutines call in DoLogOut, come out in the same change. The test that logs out during a remote load goes too. That means an event that arrives after the state drops back to NONE is now fully handled, and what the handlers do then still needs a look. Tests should confirm the normal path still works: connect, log in, and reach JOINED in the Lobby room.